On the accounts receivable report, the Total Accounts Receivable figure leaves out new charges that members have incurred since their last invoice. The report's Balance column for a member's first invoice row includes those charges, but the grand total below it does not. The two figures disagree, so the total understates what is owed. The total should match the balances the report shows: each member's new charges counted once, on their first row, along with the invoice amounts less any carried payment surplus.

In the loop that builds the report rows, each row adds to grandTotal its invoiceTotal less payments plus newCharges. But newCharges is reset to zero just before that addition, so the new-charges term always contributes nothing. The comment there even says so: newCharges is always 0 at that point. The reset exists so the charges count only on a member's first invoice row. Because it runs before the sum, though, the charges never reach the total, even while that first row's Balance shows them.

The fix is to add to grandTotal first and then clear newCharges, so the first row for each member carries the charges into the total and later rows add none. I prefer this to computing new charges separately per member and adding them after the loop. Reordering keeps the total tied row by row to the same figures the Balance column uses, and it keeps the once-per-member rule in the existing reset. The payments handling above stays as it is. The stale comment needs rewriting to describe what each row now adds.

For the test, I create a member with a $50.00 invoice dated last month, run the report, and record the total. Then I post a $12.00 charge as a GeneralLedger row with a matching InvoiceDetails line and run the report again. The member's row should show 62.00 in the balance column, and the total should rise by exactly 1200. Measuring it relative to the earlier total keeps other members' data out of the assertion. Cleanup removes the member's billing in a finally block.